When a grid mixes saved rows with new, not-yet-saved rows (ID 0 or less), the comma-separated list of row IDs (`List_ID_Ezafat_Kosoorat`) comes out with stray commas, such as "12,,15" or "12,". It should contain only the positive IDs, cleanly separated, such as "12,15", so that whatever reads it gets a well-formed list.

In the loop over rows `k`, the code adds a comma whenever `k > 0` and `List_ID_Ezafat_Kosoorat` is already non-empty. It adds the ID itself only when `ID_tbl_F_Aglm` for that row parses to a value greater than 0. Because these two checks differ, a row with ID 0 still adds a separator but no ID. Rows 12, 0, 15 give "12,,15", and a trailing 0 leaves "12,". The comment claims the first ID never gets a leading comma, and that part holds. Doubled and trailing commas are not covered by it.

My fix is to also require the current row's ID to be positive before adding the comma, so the separator condition mirrors the append condition. I could parse once into a local, or collect the IDs and join them. The sibling forms that build `editedRowIds` use this same guard shape, though, so I'll match them. Tests should cover three cases: 12,0,15 gives "12,15"; 12,0 gives "12"; 0,12 gives "12".